The converter's main file has accumulated small redundancies that make it noisier to read and maintain: `.ToString()` called on values that are already strings, locals declared with a throwaway initial value and then immediately reassigned, temporary `DateTime` variables used only once, and a `GetType()` call whose result is ignored. These are scattered across the folder progress label, the attachment filename handling, the two "file already exists" timestamp branches, the To/From/Cc/Bcc address splitting, and a value-to-string helper. I want this cleaned up so the code is tighter, with no change in behaviour.

The code works, but several spots do extra steps that add nothing. When the progress label is built, `fol.TreeNode.FullPath.ToString()` is called on the tree node's full path, which is a string already, and this happens in both the invoked branch and the direct branch. In the attachment loop, `ContentDisposition_FileName.ToString()` runs right after a check that the property is not null. Both `ToString()` calls return the same string and can be dropped. The concatenation and the assignment to `string fileName` behave the same without them. If `ContentDisposition_FileName` were not actually a string, the assignment to `fileName` would stop compiling, and I want that failure, because it would mean my assumption was wrong.

The two branches that build a unique file name when the target path already exists follow the same pattern. Each declares a string, creates a `DateTime now` (or `dateTime`) local, and then assigns its `ToString()` result. I can collapse each into a single initialisation from `DateTime.Now.ToString()`. The value still comes from the same `DateTime.Now` call and is still formatted with the current culture. The chain of `Replace` calls that follows, using the same `AesUtil.ai(...)` arguments, stays exactly as it is. I am not touching those replacement strings or their order, so the resulting stamp is the same.

The recipient parsing for To, From, Cc and Bcc repeats a block that declares `int address = 0;` and then sets it to `anemail.Length` on the next line. The zero is never read. I will initialise `address` directly from the array length in all four copies. The checks that follow, such as `address == 1` deciding whether to add a single `MailboxAddress`, see the same value. I am deliberately not merging the four near-identical blocks into one shared method. That would be a larger structural change, and I want this pass to be purely local so nobody has to reason about behaviour. I am also leaving the `Regex.Split` delimiter and the `anemailsp != ""` guard alone.

In the helper that turns a value into a string, the else branch calls `value.GetType()` and throws the result away before casting `value` to `object[]` and taking element zero. That call has one possible side effect: a `NullReferenceException` if `value` were null. I need to check the branch condition in that helper to be sure null never reaches the else path. If it can, the cast and indexing on the next line would still dereference `value` and fail anyway, though with an `IndexOutOfRange` or `InvalidCast` only in other cases. Either way, the `GetType()` line contributes nothing, so removing it is fine.

Nothing else in the project needs to change. All of these are local rewrites that keep every signature and every observable result, including the label text, the attachment file name, the de-duplicated output path, and the parsed addresses. The invoke versus direct-update split on `label2` stays as it is.

The existing conversion tests are the right check here. A conversion run should produce the same progress label text for a folder, the same attachment file names, and the same address lists for messages with single and multiple To, From, Cc and Bcc recipients. Converting into a destination that already exists should still produce a time-stamped file name instead of overwriting. If there are no automated tests around these paths, it would be worth adding one that feeds a message with a named attachment and a multi-recipient header through the conversion and checks the results.